When a script run through DatabaseHelper.ExecuteScript fails, for example on a primary key conflict, the caller never finds out. The error is only noted internally and execution carries on as if it worked. Failed commands should surface to the caller as exceptions, so bad writes are not silently lost.

In the DataAccess helper, the catch block that probably belongs to ExecuteScript only stores exception.Message in lastError and then returns normally. A failed statement is indistinguishable from a successful one unless the caller inspects lastError afterwards. ExecuteWithRetry already throws a SQLiteException once its tries are used up. The script path should behave the same way. I will keep setting lastError so any existing readers of it keep working, then rethrow with a bare throw so the original SQLiteException and its stack trace reach the caller unchanged. Changing the return type to a success flag would be more invasive, and callers could still ignore it.

Call sites of ExecuteScript that relied on errors being swallowed now need a look. CreatTB already wraps its work in a try, but the others should be checked. For the test, I will extend the existing retry test, which already sets up a table U with key 1. It will assign that database to the static DatabaseHelper.ConnectionString and assert that inserting the duplicate key through ExecuteScript throws SQLiteException. The test gets a broader name, since it now covers failures reaching the caller through both paths. The static connection string is shared state, so other tests that depend on it may need attention.